The start tests have no coverage of the axe hitting a tree. A regression where a swing damages the tree the moment the button is pressed, rather than at the impact point of the swing animation, would pass unnoticed. I want a test that loads a save with the player standing before the tree holding an axe card, selects the axe from the hand, and swings. It should show that the tree's durability does not drop during the early part of the clip and does drop by exactly one once the impact moment arrives.

The `Continue` helper boots the start menu and marks the letter cinematic as completed. It sets the tutorial resume phase to 2, writes the given save keys, saves, and resets the host. It does not touch `TutorialDialogueManager.LearningKey`, so a continued game may still be inside a tutorial lesson. A lesson could probably gate or intercept input such as opening the hand or swinging a tool. For a test that drives real keyboard and mouse input, I want every lesson treated as learned. I'll set `LearningKey` to -1 inside `Continue` and update its comment to say so, rather than setting it only in the new test, so every continued-game test starts from the same state. I still need to confirm that -1 is the value the manager reads as "all learned".

For the test itself, I need a small helper that builds a player-location JSON at a chosen x and z, matching the format `Continue` already accepts for `PlayerLocationProgress.SaveKey`. The inventory save holds one card with id 46, which I take to be the axe, with durability 20. The player is placed at (6, 3), near the object named "Tree". I find its `breakableLogic` and record `currentDurability`. Then I open the hand with tab, step the selection with period twice, and confirm with a left click. The first assertion is that `ToolSystem.Instance.currentTool` is `Axe`, so a failure in selection isn't mistaken for a timing failure.

Next, I swing twice. The first swing, followed by a 60-frame wait, lets any equip or first-swing state settle, and I'll check later whether it alters durability. The second swing is followed by only 10 frames. The test pins that durability still equals the recorded value at that point, because the impact is meant to come a third of the way into the clip. After another 50 frames, durability must be exactly one lower. These frame counts depend on clip length and may need adjusting.